The test harness and the headless runner each find the hinted bingo tiles by reading the Animator's "Tip" flag inline, and the query is repeated in several places. I want one shared way to get the hinted tiles, so a change to how hints are detected needs only one edit.

Right now the tests build the hinted set in two spots. The RunUntil loop taps every tile where GetComponent<Animator>().GetBool("Tip") is true, and the pause test uses Any and then First with that same lambda. The Program driver repeats the query in its frame loop too. The reason is simply that BingoScene has no concept of "hinted tiles". So I'll add a HintedTiles property to BingoScene that returns Tiles filtered on the "Tip" bool, as a List. Callers can then use ForEach, Count > 0 and [0] directly.

Returning a fresh list on every call is intentional. Tapping a tile probably changes its Tip flag, so iterating over a snapshot avoids changing what is being enumerated. The property's name and its doc comment describe the meaning, a drawn number not yet marked, rather than the animator detail. The existing tests already cover this well: auto-tapping hints should still finish the game without exceptions, and tapping a hinted tile while paused should still not show bingo.